Cutscenes can ask for their next screen more than once, which can spend energy twice or skip screens. Picking the second dialogue choice also overwrites the current phrase, so later lookups in the scene use the wrong phrase. A cutscene should advance exactly once, and choosing should leave the phrase untouched.

In the cutscene update branch, after possibly calling ClickOnPnjTexte, the code sets inCutScene = !nextInProgress on every pass. That ties the cutscene flag to the request state instead of to its outcome. When the EnergieScript.Decrease callback clears nextInProgress, the next pass probably sets inCutScene back to true, so the cutscene can ask again. I'll drop that per-frame assignment. Instead I'll clear inCutScene inside the Decrease callback, next to nextInProgress = false and before the nextCallback coroutine starts, so the cutscene ends only once its next screen is granted. If the decrease is refused, the callback never fires and the cutscene stays active, which I think is right.

ClickOnChoix currently assigns phrase = phrase2 when pid is 1, which permanently overwrites the field. I'll pick the key inline with pid == 1 ? phrase2 : phrase and leave both fields alone. A test should show that a cutscene triggers exactly one next, and that choosing option 1 keeps phrase unchanged.